Several UI test classes each keep their own private copies of the same small helpers: firing a control's protected On… event, typing text and pressing Enter, picking a combo item by value or by its visible text, and opening a button's tab before clicking it. The copies have started to drift. Some search the control's type and some only Control's, and one text-pick clears the selection first while another does not. The event tests should use one shared set of helpers so every suite drives forms the same way, and each scenario should still assert exactly what it asserts today.

The event tests define their own Evento, Scegli, Scrivi, Clicca and a Keys-based Tasto. Evento looks up the On… method on GetType(Control), so it only reaches methods declared on Control. Scegli focuses the combo, resets SelectedIndex to -1, selects the first item whose GetItemText contains the words, and then invokes OnSelectionChangeCommitted through GetType(ComboBox). Near-identical helpers sit in the Cespiti, Anagrafica, Iva and Contabilita test classes. They differ in small ways: Iva and Contabilita pick by SelectedValue, and the Cespiti version skips the reset. That duplication is the problem. A fix to one copy never reaches the others.

I'm moving the helpers into the Schermo module that all the suites already use for Tasto, Completa and Aperta. The shared Evento resolves the method on c.GetType(), with NonPublic, Public and Instance flags and an explicit parameter type taken from the EventArgs passed in. That lets it find ComboBox.OnSelectionChangeCommitted as well as Control.OnKeyUp(KeyEventArgs) without ambiguity. Scrivi and Clicca move over unchanged in behaviour.

The picking helper needs care. Iva and Contabilita call Scegli(combo, value) with an Object, and the event tests call Scegli(combo, text) with a String. If both lived in one module as overloads, a String argument meant as a value would silently bind to the text-matching overload. So the value pick keeps the name Scegli, and the text pick becomes ScegliVoce. Every text-based call in this file switches to ScegliVoce: the company's city and contact type, payment terms, accounts, projects, budget items, the invoice's supplier and payment method, and the second supplier picked after F8. The one place that sets DCIvaTrattamento.SelectedValue and then invokes OnSelectionChangeCommitted by reflection stays as it is. The shared Scegli would do the same, but I'm not folding it in here.

I keep the private Tasto(Control, Keys), because it releases a key (OnKeyUp) and differs from Schermo.Tasto, which sends a character through OnKeyPress. Inside the class the class member shadows the module's name. That is why Enter is always written as Schermo.Tasto here, and those calls stay qualified. Tasto will now go through the shared Evento, passing a KeyEventArgs, and that form of the lookup resolves OnKeyUp by its parameter type.

One edge case concerns the reset. The shared ScegliVoce does not reset SelectedIndex to -1 before searching. If no item matches, the combo keeps its previous selection rather than ending up empty. The event tests' existing assertions check the resulting text in the places that matter. Examples are "Bonifico 60 gg data fattura" after picking again following Delete, and the budget item's text equalling the chosen voce. Those checks should catch a pick that quietly fails. The DataPagamto and DataConti sequences clear the combo with Delete before picking again, so the missing reset doesn't change their starting state. Other callers of the old helper that relied on the clearing still need a look.

No new test is needed. The existing scenarios are the check, and they should pass with identical assertions: the active-control moves after Enter, selection length on entering, the group brought in by the contact, and the messages returned by Completa. If Evento's lookup by the argument's runtime type fails for some handler, those scenarios will show it.